After logging in or registering, the app writes the user's password in plain text into person.xml in the device's persistent data folder. The password should not be kept on the device at all. A password saved by an earlier login should also be wiped the next time someone logs in.

Right now the login handler in denglu and the registration handler in zhuce each call their own UpdateXml(username, pwd). That method walks the person.xml nodes and writes the username into its node and the password into the "pwd" node. I don't want to delete the pwd element, because other code may still read it or expect it to exist, and that needs checking. So I'll drop the password parameter. The pwd node will be overwritten with a single space, which keeps the element and clears any password already stored by an older version. I'm probably choosing a blank space over an empty string so the element stays written out with content. I'll add a short comment to explain why the blank is there.

Both classes have the same duplicated method, so both call sites and both signatures change together. The tests should assert that person.xml never contains the password used. For login, they should check that "demo123" is absent while the username and shifoudl are still written. For registration, they should check that "pass1234" is absent, and that logging in with those credentials on the server still works.